The open and close tweens in the Rewards dialog build their iTween argument tables in a noisy way. Every key and value carries a redundant (object) cast, and the table is named hashtable1, which says nothing about its purpose. This makes the animation settings hard to read and differs from the cleanup happening in the other dialogs. I want the code to read plainly, with a name that says what the table holds. The scale, timing, easing and completion callback must stay exactly as they are now.

In the Rewards dialog, the start-up method and closeButton each fill a Hashtable and pass it to iTween.ScaleTo. On open, the dialog starts at a localScale of 0.1 and grows to Vector3.one over 0.6 with easeOutBack. On close, it shrinks to 0.1 over 0.3 with easeInQuad, and once that finishes iTween calls endCloseRequester on this.gameObject. Every Add call casts both key and value to object. Hashtable.Add already takes object parameters, so the casts change nothing. Strings, floats, bools, a Vector3 and a GameObject convert implicitly, and value types are boxed either way. The casts are pure noise, and so is the name hashtable1.

I'll remove the casts and rename the local to tweenArgs in both methods. I'm keeping the Hashtable and the Add calls rather than switching to iTween.Hash(...) or a collection initializer, because the other dialogs being tidied in this pass, such as LobbyMultipleUsers and IAP, also keep explicit Add calls. Staying close to that shape keeps the sweep uniform and easy to review.

The risk is changing meaning by accident, so I'll compare the literals closely. The keys and values must stay the same: scale, time, islocal, easetype, oncompletetarget and oncomplete. The value types matter too. The time values must stay float literals (0.6f and 0.3f) and must not become double, since iTween probably reads them expecting a float. The endCloseRequester string must still match the method name. Nothing else in the file needs to change. A quick check in the editor should confirm that the dialog still pops open with an overshoot, shrinks on close, and has endCloseRequester fire after the close tween ends.